On the hero stat menu, once a stat button has been disabled, its arrow stays hidden after the button is enabled again, even though the tween restarts. Re-enabling the button should bring the gold arrow back into view so players can see the stat is upgradable again.

In Menu_Hero_Stat_Btn, EnableBtn(false) hides the arrow and stops its tween. The hiding probably means setting _arrow.enabled to false, but that else branch still needs a look to confirm. EnableBtn(true) sets _btn.isEnabled, sets the sprite to "arrow_gold" and calls TweenPlay. Nothing in that path turns the UISprite back on. So after one disable, the arrow tweens but is never drawn again. The fix is to set _arrow.enabled = true first in the enable branch, mirroring the disable side. I'm not using SetActive on the GameObject instead, because the disable path works on the sprite component and the tween runs on its transform. I'll also update the summary comment to say enabling shows the arrow again.

Edge cases: calling EnableBtn(true) on a fresh button is harmless, since the arrow is already enabled. Calling it twice is also harmless. A test should disable and then re-enable a button, and check that the arrow sprite is enabled, named "arrow_gold", and tweening.